Every time layer setup runs, the bottom component layer is given the type "CML" again, even when it already has that type. The step should leave the layer alone when its type is already CML and retype it only when the type is something else.

Right now the guard before Layer.SetTypeName on CurrentModel.LayerNumbers.BottomComponent compares the layer's Type against "CMU", but the value it then sets is "CML". For the bottom component layer, the usual state is already "CML". That is never equal to "CMU", so the condition is true and SetTypeName is called each time to write the same type. A bottom layer that really is typed "CMU" is the one case it skips, which is exactly the case that most needs fixing. The comment above the check even describes this mismatch. The name and color checks next to it each compare against the value they set, "BottomComponents" and 10.

The fix is to compare against "CML" and drop the comment. I leave the call and the set value unchanged. Edge cases are a layer typed "CMU" or some other type, which should now become CML, and a layer already CML, which should not be touched. The top component handling probably mirrors this with "CMU", and I still need to look at that part. A test should pin down that after SetUpLayers the bottom component layer's type reads "CML", including when it started as "CMU".